When one of our UI panels opens with its open animation, the player has to sit through the whole tween before things settle. Tapping the full-screen collider behind the panel does nothing in the base class. We want a tap there during the open animation to jump every open tween straight to its end, and subclasses need a hook that runs after such a skip. Separately, panels have no easy way to react when the app goes to the background or returns. We want that exposed through an overridable method on the base UI.

Right now Open, when asked for the open animation, loops over tweens and calls ResetToBeginning and PlayForward on every tween of type Open or Default, and then calls kOnOpenSuccess if it is set. Nothing records that an open animation is running or how long it lasts. OnClickAnyWhere is an empty virtual, so a click on the collider behind the UI is ignored unless a subclass overrides it. Close stops m_kCloseRoutine when it needs to, but it knows nothing about the open side.

To make skipping possible I need a marker for "the open animation is still running". I'll compute the longest delay plus duration across the open tweens and start a coroutine, stored in m_kOpenRoutine, that waits that long through pTween.To and then clears the field. Another option is polling each tweener's enabled flag on every click. That would miss the delay phase and the tweens' own completion state, and a single routine reference is simpler to check and to cancel. If the computed time is zero, no routine starts, so a click with no open animation does nothing. The Open/Default test is now used in two places, so I'll pull it into a small static IsOpenTween helper rather than duplicate the condition.

When a click lands while m_kOpenRoutine is set, I stop the routine and clear it. Then for each open tween I call Sample(1f, true) so it snaps to its final state, and I disable the tweener so it doesn't keep running from there. Finally I call a new protected virtual, OnSkipOpenThreadFinish, so subclasses can finish whatever they would otherwise wait for. Subclasses that already override OnClickAnyWhere without calling base keep their current behaviour, so I'll probably need to look at which ones should now call base. Close must stop the open routine as well. Otherwise the routine would outlive a close, and a later click could skip tweens that are no longer relevant.

One edge case is that Sample on a tween that still has its delay pending is fine, because we force the end state anyway. Disabling the tweener matters because, if it were left enabled, it would keep updating on its own timeline after we forced the end state. Tweens of other types are untouched. The pause hook is separate. Unity sends OnApplicationPause to MonoBehaviours, so I'll route it to a public virtual OnApplicationPauseHandle whose base does nothing. Any subclass that already defines its own OnApplicationPause would hide this one, so that needs checking.

A test should open a panel with open tweens and click before the longest delay plus duration has passed. It should then assert that each open tween sits at its end value, is disabled, and that OnSkipOpenThreadFinish ran once. Clicking again after the routine ends, or on a panel opened without animation, must not call the hook. Closing during the open animation has to clear the routine so a following click does nothing.